Saving a new software-to-department link does not create a row. Instead it overwrites the SoftwareID and DepartmentID on every existing row of the table, which corrupts all current assignments. Saving a pair that does not exist yet should add it as a new row and leave other rows untouched.

Save in SoftwareToDepartment first calls ExistsItem and throws DuplicateNameException if the pair is already there. That part is right. It then builds an UpdateQueryBuilder against the table and sets SoftwareID and DepartmentID with no WHERE clause, so every row gets the same two values. The doc comment even says so. For a link table whose rows are just the pair, "save a pair that doesn't exist" can only mean insert. Adding a WHERE clause to the update would not help, because no row matches a pair we just confirmed is absent. So I'm switching the builder to InsertQueryBuilder and keeping the same Table and SetField calls. I assume its API matches UpdateQueryBuilder closely enough, which I still need to check. I'll rewrite the comment to match.

I'm keeping the local name updateStatement for now. It is misleading but harmless. How the statement gets executed after these lines still needs a look, to make sure it works the same for an insert. A test should save a new pair into a table that already has other rows and assert that exactly one row was added and the existing rows are unchanged. It should also assert that saving an existing pair still throws.